When the PowerShell data bridge runs commands repeatedly, it leaks resources. A local JNI string reference stays alive after each Java command call. The context object is never disposed. A pipeline is not disposed when Invoke or AddScript throws. Reading a property whose value is null crashes with a null reference instead of returning nothing. Long-running collectors need all of these cleaned up.

Right now the JNI loop creates jsCommand with NewStringUTF and passes it to executeCommand, but never releases it. Local refs pile up until the native frame returns, and a long loop can overflow the local reference table. So I delete the ref right after the call. I also dispose the context once the block finishes. In the pipeline runner, Pipeline.Dispose only happens on the happy path. If AddScript, Invoke or readPipeLineError throws, the pipeline stays alive and the field stays non-null. I'm wrapping those calls in try/finally instead of adding catch blocks, because callers probably already handle the exception and only the cleanup is missing. In the property reader, casting a null Value to ICollection is fine, but calling GetEnumerator on it throws. I return null early there, and the callers probably need a look to confirm they tolerate null.

The related files dispose the PowerShell object on a failed connect and hold the cache lock during runspace setup. Tests should check three things. First, many repeated JNI calls don't exhaust local refs. Second, a script that throws still leaves Pipeline null. Third, a property with a null value yields null without throwing.